Every test class repeats its own recipe of unlock prefs to start a returning player at a given level, and the copies disagree. Some over-unlock, some rely on pieces of the unlock that others spell out. Tests should have a single shared way to reach a level with exactly what that level needs unlocked. Extra prefs should still be passable.

Today each test class builds the same thing its own way. It takes new Play("desktop", null, Returning.With(...)) and chains ToLevel(world, level). The prefs vary: LevelTests unlocks world1 and world2 whatever level it wants. EnemyTests unlocks world1, world2 and the first levels of both. PauseTests and EndTests hand-write the level's own key. The menus are clicked through, so the world and the level must both be unlocked beforehand. World w is stored under index w−1 and level l under l−1. That means keys like world{w-1}\t1 and world{w-1}level{l-1}\t1. I'll write this once in PlayExtensions, next to ToLevel, as a static that also takes params prefs and adds them with With after the unlock keys.

For world 1 it writes "world0\t1", which the old callers never set. World 0 is probably unlocked by default, so this should do no harm, but it needs a check. Callers then drop their hand-written unlock keys. EndTests keeps only the high-score pref, and its check that finishing 1-04 adds world1 still holds, because world1 is not preset. The existing tests, Pause, Enemy, Level and End, should pass unchanged through the helper.